When printing a report whose type code starts with a digit, the category code and invoice number fields are hidden for the print. If printing fails or is cancelled with an error, they stay hidden in the on-screen viewer. They should always come back after a print attempt, successful or not, so the preview stays correct for later use.

The print method checks whether the first character of TypeCode is a number. If it is, it hides the txtCatagoryCode and txtInvoiceNo controls on axPrintViewer.Report and calls QuickRefresh. Then it calls PrintEx with grpgsOnlyForm, and afterwards makes the two controls visible again and refreshes. The restore runs only when PrintEx returns normally. If PrintEx, or the hide-and-refresh step before it, throws, for example because the printer fails, the fields stay invisible in the viewer for the rest of the session.

I'll wrap the setup and the print in a try block and move the restore into finally, still guarded by isNumber. The exception still goes up to the caller as before. I just make sure the viewer state gets put back. isNumber is computed before the try so finally can use it. That line still throws if TypeCode is empty, but nothing has been hidden at that point, so there is nothing to restore. Setting IsPrintTest to false moves inside the try, which doesn't change its effect. A test should force PrintEx to throw with a numeric type code and check that both controls are visible afterward. It should also check that an alphabetic type code never toggles them.